The car view's clickable part for output slots 0–7 is a user control named R_cx. The name is unclear to anyone reading or extending the control library. Its purpose is to represent a speaker, so it should carry a name that says so. Behaviour must stay exactly the same.

The car view gives each output slot a clickable part. Slots 0–7 use the R_cx control and slot 8 uses Subwoofer. SetSelected type-tests the part to set IsSelected on the right kind. The control class registers its Color, IsSelected and IsWarning dependency properties with typeof(R_cx) as the owner. Its change callbacks cast d to R_cx and hold it in a one-letter variable s. I want to rename the type to Speaker everywhere rather than only add a doc comment, because the type name is what both callers and XAML see.

The rename covers several places. The class and its constructor change. The code-behind file, and probably the XAML, move to Speaker. Each owner type in the DependencyProperty.Register calls changes. The type checks and casts in SetSelected change, and so does the file header comment. Inside the callbacks I'll also rename s to speaker for readability. The XAML x:Class and any markup that instantiates the control still need a look so they match the new name. No test is expected to change. A check that selecting slots 0–7 still turns the paths DodgerBlue, and still leaves the outline alone while IsWarning is set, would confirm nothing broke.